The enums carry many duplicate alias members, such as LookUp, LookupTable and Lookup for ComboBox, MSSQL and POSTGRE for provider names, and Double for Float. This makes comparisons inconsistent and the code harder to read. The aliases should go, and every use should refer to the one canonical member name.

In this file two checks test a column's VisualizationType against EColumnVisualizationType.LookUp. One builds row values when parentheses are omitted and loads the lookup row through col.Lookup.DataProviderViewLookUp. The other converts a value through m_ParentColumn.Lookup.DataProvider. LookUp is only an alias whose value equals ComboBox. Once the alias members leave the enum declarations, these references no longer compile. Switching them to ComboBox keeps the behavior exactly the same, because the underlying value is the same.

I could keep the aliases and mark them obsolete, but the goal is one name per value. So I am removing them outright and letting the compiler find every leftover use. The other renames in the same sweep follow the same pattern. LookupTable and Lookup become ComboBox, MultiSelect becomes TagBox, Double becomes Float, and POSTGRE, MSSQL and SQLITE become PostgreSql, MSSqlServer and SQLite. Other alias members are also dropped, including Default, String, Int and Normale. Their callers elsewhere still need a look. Any values that are persisted or serialized by name rather than by number also need checking, because those names will no longer parse. A test should confirm that ComboBox columns still resolve through the lookup provider.